The OPC UA client editor no longer builds against the current shared editor and kernel types. Several names it uses have changed: the action values, the server type, the "no error" result of tag string validation, the document interface, and the return type of the opened-drivers lookup. The access column also maps its labels to the wrong actions. Picking "read" stores read-on-demand and "read/write" stores write-on-demand, so the chosen access does not match what the driver runs. The editor should compile again, and each label should store and show the plain read or read/write action.

Today the access-label property treats Actions.ReadOnDemand as the action behind the read label. Its setter turns the read label into ReadOnDemand and the read/write label into WriteOnDemand. The comment above the getter records that design. The actions the driver is meant to run for these labels are the plain Read and ReadWrite, so the label round trip lands on on-demand variants. I am changing the getter to test for Actions.Read. The setter will assign Read and ReadWrite. The write label branch keeps its current assignment. The comment describing ReadOnDemand and WriteOnDemand becomes stale, so I want to reword it to match. I also need to check the getter's other branches, since the comment says anything that is not the read or write case falls through to read/write.

The rest is about tracking names that moved in shared code. Container.GetChannelDriversOpened now hands back an IList<IView>, so the local becomes IList; the null check and later use only need list semantics. Tag header search should key on ServerType.OpcUA, and the driver editor already uses that value for the CommURI server, so the type string the tags grid is searched with will probably match what it was registered with. Tag string validation now reports success as EnumTagStringErrors.NoError instead of Valid. Because the loop adds one error for every key that is not the success value, using the wrong member would flag every reference. The document casts in validation and in naming the compiled group go through IDocument, which still carries FullNameDocument and Editor.DocDirectory.

I considered leaving the on-demand mapping and only fixing compile errors. That would keep a label that stores a different action than the one it names, so I am fixing both together. I would still like to look for existing saved documents that hold ReadOnDemand or WriteOnDemand. They would no longer map to the read label in the getter, and they need a check of how they display now.

A test should pin the label round trip: setting the read label stores Actions.Read and reads back as the read label, and setting the read/write label stores Actions.ReadWrite. Since the setter compares against ToLower() of the string table entries, the values it is fed should be lowercased the same way. Validation should add no errors for an expression whose references all return NoError. It should add one error per invalid reference and return not valid when several are bad.